Calling ClearData on the Windows Forms chart does not give a clean, empty chart. The old data still shows underneath, and with a pie chart the slices and labels come back on the next redraw. ClearData should leave only the title, both at once and on later redraws. Also, ResetSubTitleFont currently leaves the subtitle with no font instead of restoring its default.

Today ClearData calls updateChart, which releases the old output bitmap, makes a new one of metaRect's size and then calls render. That draws the full chart, data included, into the image, and renderClearData then draws the cleared chart on top, so the old slices show through. A second problem: the cleared chart changes axis settings, and those changes come back through updateChart. That replaces output while renderClearData is still drawing on it. I can't take render out of updateChart, because every appearance change relies on it. So I move the bitmap creation into its own newChartImage method. updateChart calls it and then render. ClearData calls only newChartImage, then sets a clearingData flag around renderClearData, and updateChart returns early while the flag is set.

The control's path is only half the fix. The pie chart's ClearData probably doesn't empty its own collections, so I add an override. It clears data, xData, yData and the inner, outer, division and legend label lists, then calls DrawChart. While here, ResetSubTitleFont should assign _defaultSubTitleFont instead of null. The test should draw a pie with a title, outer labels and legend labels, then call ClearData into a white bitmap. It should check that Data, OuterLabels and LegendLabels are empty and that the title band still has dark pixels. Where slices used to be, the pixels should be white, both in that image and after a fresh Draw.